The operation scroll form is out of step with the shared setup-system definitions. It refers to open modes, an exclusivity flag and a module type by names that no longer match what the rest of the system uses, so the form probably does not build. Bring the form back in line with the shared names, keeping its behaviour the same. With an amplifier connected it should read axis info, block duplicate or conflicting operation windows, and save channel conditions on close. With a data file it should just load that file.

The scroll form switches on `OpenKBN` in several places. `IsNewFormOpen` treats a second form in the same mode as a conflict only when both are in `OPEN_KBN.Dependence`. In that case it refuses another `FrmOperationScroll`, because both would share the selected servo. It also refuses any form whose `ExclusiveForms` carries `ExclusiveKBN.Operation`. `OnLoad` fetches the module name through `Module_Type.OperationScroll`. `OnLoad` builds a `ScrollableAxisManager` from `ProjectManager.AxisInfo` in the Dependence branch and opens `FilePath` in the `LetInData` branch. The invalid-axis warning and the saving of channel conditions on close are also limited to Dependence. The logic itself is sound. The names it uses probably just no longer match the shared enums.

I am renaming, not restructuring. The amplifier-connected mode becomes `OPEN_KBN.AMP` and the data-file mode becomes `OPEN_KBN.FILE`. The exclusivity test uses `FORM_TYPE.TestOperation`, and the module lookup uses `Module_Type.OPERATION_SCROLL`. I could add local aliases or a small mapping layer to keep the old names, but that would hide the mismatch and leave two vocabularies for the same modes. Using the shared names directly keeps this form consistent with the other partial files of the same class, which are being moved over at the same time. Those files take `FILE_KBN.OperationScroll` for save and temp-file paths and `DrivingType.Scroll` for printing.

I still need to check that `ExclusiveForms` is really typed as `FORM_TYPE`, or is compatible with it, so the flag test `(x & FORM_TYPE.TestOperation) == FORM_TYPE.TestOperation` compiles and means what the old one did. The close-time comment still speaks of "Dependence mode", and the other partial files now also compare against `AMP` where their comments mention NEW or settings-switch modes. Those comments should be read again so they do not contradict the conditions. I should also confirm that the AMP and FILE branches in `OnLoad` still cover every mode the form can be opened in. Any other mode currently falls through without loading anything.

A test should pin down four things. Opening in AMP mode loads axis info and shows the warning when no axes are valid. Opening in FILE mode with a non-empty `FilePath` loads that file. While a scroll form is open in AMP mode, a second `FrmOperationScroll` in AMP mode is refused, and so is any form flagged `TestOperation`, while other forms open normally. Closing in AMP mode stores channel conditions, and closing in FILE mode leaves them untouched.